The user CSV import in the users area no longer builds, because the user field type enum's custom-field member now has a different name. The import also pulls in a resources namespace it does not use. Custom-field columns must keep mapping into each imported user's Fields as before.

In the import loop, each selected mapping is switched on its UserFieldTypeEnum. When a column is mapped as a custom field and SelectedHeaderId is set, the import adds the CSV value to user.Fields under the mapping's Id. The case label still says UserFieldTypeEnum.CustomField, but the enum member appears to have been renamed to Custom as part of a wider renaming. Other enums were renamed too, for example the ViewGroupShareTypeEnum values. I only need to change the case label; the body stays the same. The using for Requestor.Application.Core.Resources looks unused here, so I will drop it too. I should confirm nothing else in the file relies on it.

Other switches over UserFieldTypeEnum in the project probably need the same rename, and I still need to check for them. A test should pin down the custom-field path. Import a CSV with one custom-field mapping and check that user.Fields contains that mapping's Id with the cell value. A mapping whose SelectedHeaderId is null should add nothing.